The presentation fog of war test only checks the visibility query (which tiles count as visible or explored for the local empire). It does not check what the player actually sees. Nothing verifies that the fog's GPU data ranks a seen tile above an explored-but-hidden one, and that one above an unknown tile. Nothing verifies that foreign armies are shown only on tiles the local empire currently sees. The test should cover both, so that a regression in the rendered fog or in hiding enemy armies is caught and not only a regression in the underlying bookkeeping.

The test starts a game with `InGame.NewGame()` and gives empire 0 visibility bit 1 and exploration bit 2. It then asserts through the visibility query that tile 20 is visible, tile 21 is explored but hidden, and tile 22 is neither. Finally it advances the visibility frame. This covers the logical state, but not the two outputs players rely on: the fog texture data and whether other empires' units are drawn. A bug in converting visibility into the fog buffer, or in the army visibility gating, would pass this test unnoticed.

For the fog, I'll read the visibility buffer's write content from the `ConstHexBufferProvider` render-context instance. I'll assert that `VisibilityMask` strictly decreases from tile 20 to 21 to 22. I'm deliberately not asserting exact mask values: the encoding is a rendering detail and may change, while the ordering of seen, explored and unknown is the real contract. Indexing the buffer by tile index assumes it is laid out per tile, which I should confirm against the provider.

For the armies, the game needs a second empire, so I call `NewGame(2)`; that overload probably has to exist or be checked in the helper. I'll put two armies owned by empire 1, one on tile 20 (visible) and one on tile 22 (unseen), into `ArmyInfo` with frame 1. Presentation armies spawn asynchronously, so I'll filter out nulls and order them by simulation GUID so the indices match creation order. I'm assuming `InGame.Army` hands out increasing GUIDs, which needs a look. Then I'll wait with `GameFixture.RunUntil` until all are ready, with a small limit, before checking `PresentationUnit.IsVisible`. The army on the seen tile should be visible and the other hidden. Armies are foreign on purpose, since the local empire's own units presumably stay shown regardless of fog.